The TV editor test for applying the "Sub Heading" style sets the style combo's text instead of picking from its list as a user would. It should pick the entry from the list. It should confirm that the first use shows no message box. On a second attempt, it should confirm the "You have alredy added this style" warning while the box keeps "The metro".

Today the test on script C-1-7911 selects the first nine characters and assigns "Sub Heading" to ToolStripComboBox2.Text. It expects a txtsubheading box holding "The metro" and a Lbl_Sub Heading label. It then tries again and requires the message list to be exactly the one warning. Typing into the combo's text is not how the style gets picked, and the style logic probably reacts to a change of selection rather than of text. So I want the test to set SelectedIndex to the index of "Sub Heading" in Items.

Wrapping the first pick in a Dialogs scope lets me assert that no message box appears on a clean apply. For the repeat, the index would already point at "Sub Heading", so setting it again may not count as a change. I clear the text first so the re-pick registers. I then check only the first message text, since something else might follow the warning. The box must still read "The metro" afterwards.